The left dock code has clutter that makes it harder to read. A throwaway Folder is allocated before its real assignment, the float conversion is spelled out by a needless multiply by 1.0f, and the scroll thumb height goes through a one-use temporary. I want this tidied to match the cleanup elsewhere in the controls, with no change in behaviour.

In the search branch, searchFolder starts as a new Folder() that is thrown away when the !searchFolderAdded path assigns new Folder(folder). Declaring it without an initializer avoids the wasted allocation. It only compiles if every path assigns it before use, and I still need to check the other branch for that. The compiler's definite-assignment check will catch a miss, which is better than quietly keeping an empty Folder.

In the scroll sync, docHeight is DisplayRectangle.Height times 1.0f. Assigning an int to a float already converts it, so the multiply does nothing. What matters is that docHeight stays a float, so flatScrollBar1.Height / docHeight is float division and not int division that would floor the ratio to zero. Inlining the thumbHeight temporary into the (int) cast keeps the same order of evaluation and truncation, so the comment's 470 × 470 / 1410 ≈ 156 example still holds. A test should pin the thumb height for those sizes, and the search folder should still be created when it is first added.